In the station example, placing buildings does not work properly. Each building's visual and its overlap detector sit on the same layer, so touches meant to select a building can hit detectors, and detectors may react to building visuals. Placing buildings and completing them at once should work, and selecting by touch should hit only the visuals.

Today every station building prefab puts its "OverlapDetector" child on BuildingLayer, layer 9. That is also the layer the building visuals stand on, and touches select on it. The BuildingOverlapDetector's DetectionLayer and DetectionBorderLayer are set to the same layer 9. So one layer carries two jobs. A detector can probably overlap a building's graphic or collider, or its own, and report a false overlap while a building is being placed. A touch meant for a building can also land on a detector. I am splitting them: visuals stay on 9, and detectors go to a new BuildingOverlapLayer, 10. Each detector then sees only other detectors. I am not changing the selection code to ignore detectors, because that would leave the overlap check mixing in the visuals.

Layer 10 has to be free, and any raycast masks or collision matrix set up elsewhere still need a look. Separately, the build area radius should also cover the Player galaxy object type. A test should place a CreditCollector and then a Turret, finish each at once with gems, and check server levels, credit and gems with no new exceptions.